The end-to-end player test that seeks on the random-access bar, pauses, restarts and stops is flaky. It reads the current playback time at fixed moments and fails whenever the player is a bit slower or faster than expected. The test also records UI access from the wrong thread, which a file still being written can trigger. The test should pass reliably, with no cross-thread UI access.

Right now the test reads `oPanel.getCurrentTime()` once, right after the presses on `randomAccessBar`, and expects 3000–4000. After stop and start it relies on the fixed delay passed to `Press` (1500, probably a sleep after the click) before checking 500–2500. Only the 5500–6000 check has a polling loop, and that loop only waits for the lower bound. Any timing jitter makes these single-sample checks fail. I'll put the polling into one static helper, `WaitForTime`. It retries up to 50 times at 100 ms while the time is below `nFrom` or above `nTo`, then returns the last reading, and `Assert.InRange` checks that value. All three checks will use it, so the fixed delay after the final start can drop to 1000. An overshoot past the upper bound won't come back while playback runs forward, so polling just burns its budget and the assert fails. That's the correct outcome.

The other problem is `Assert.Empty(oOffThread)`. The file-reading thread re-indexes the growing sink file and calls `setPMAProperties`, which reaches into `getVoDPlayerModeToolPanel()` off the UI thread. In that method I'll check `vodPlayer.InvokeRequired` and, if it's set, re-post through `BeginInvoke` and return. A non-blocking post keeps the reader thread from stalling on the UI. The test should pin down both the time ranges and the empty off-thread list.